In the geometry code that builds the ending endpoint arc of each segment, the local variable that holds the segment's thickness is named tPt1. That reads like a point, the same as the neighbouring tPt5 and tPt6, so the radius math is easy to misread. Please give it a name that says it is a thickness. Behaviour must not change.

In the ending endpoint arc block, the code takes segments[j].fThickness and stores it in a variable called tPt1. Half of that value is then the offset from pTo used for tPt5 and tPt6, and it is also both radii in the Size passed to the ArcSegment. Every other tPt name here is a Point, so tPt1 suggests a coordinate when it is really a scalar width. Someone reading "tPt1 * 0.5f" could easily think a point component is being scaled. I will rename it to thickness2. The "2" matches fAngle2 and from2, which already mark values that belong to this second, ending arc. I am not inlining segments[j].fThickness, because the value is used six times and one local keeps those expressions short.

This is a rename only. The variable type comes from var, so it stays the same, and no arithmetic, angle, sweep direction or ENDPOINT_ARC_DEGREES use changes. The variable is probably local to this block. I still need to check that nothing later in the method refers to tPt1, and that the name thickness2 is not already used in that scope. If a matching starting-arc block uses a similar tPt name, it may deserve the same cleanup. Any test should only confirm that the generated figure geometry is exactly the same for a few segments of different thickness.